Several forms and classes each write their own code to run a single parameterised update on the main connection: build the command, bind the values, open the connection if needed, execute, close. The copies drift apart and are tedious to repeat. One shared way to run such a statement is wanted, so callers can do it in one line.

Module_fun already has InsertData2, but it takes only a finished SQL string, so callers with values to bind write their own. Frm_Elements has a private Run helper, SydanexClass's Updat_NumberSchoolWzarh builds its command inline, and F_Tools_quarinor and F_SchoolAccStd open conn_main once, loop over grid rows, and close at the end. I am lifting Frm_Elements' Run into the module as a public Sub that takes SQL plus a ParamArray. OleDb binds ? markers by position, so the "p" & i names don't matter, and order is all that counts. The Sub does not catch: F_Tools_quarinor and F_SchoolAccStd already have Try/Catch blocks that close conn_main, and Frm_Elements' Run did not catch either.

With the helper, the grid loops open and close the connection per row rather than once per save, which is slower but still correct. The OleDb imports that the other files no longer use can go. A test should confirm that values land in the right columns, and that a failing statement reaches the caller's handler with the connection left closed.